The TNetSysLib metaclass helper has no shared reference that callers can reach. It also has no way to actually build a TNetSysLib with its owner and later release it. Code that creates library objects through their class references needs both, the same way the other data module helpers do.

Today the MetaTNetSysLib helper's creation method already calls new TNetSysLib(Owner). The class itself, though, has no constructor that accepts an owner, no Owner property to hold it, and no Dispose. The helper also exposes no static handle, so there is no single class reference for tests or callers to look up. Other helpers such as MetaTIKWebBase and MetaTIKWebAccessBase are getting the same treatment: a public static Instance field, a constructor that stores its arguments in get-only properties, and a Dispose that deliberately leaves the owner alone. I'm following that pattern so every Meta helper is uniform, and a reflection-based test can fetch Instance from each one and check its type handle.

Dispose stays non-virtual here. TIKWebBase makes its Dispose virtual, but that is probably because it has subclasses, and I don't know of any for TNetSysLib. The owner is not ours, so Dispose must not touch it. A test should pin down three things. Instance must be a MetaTNetSysLib. It must record TNetSysLib's type handle. An object created through the helper must keep exactly the Owner that was passed in. I still need to check where Instance is assigned.